The baby play item window wrongly decides whether the player or their partner is busy on furniture. It compares slot positions against an outdated "on ground" marker rather than the social room position that is in use now. Interacting with the baby should be blocked only when a person is actually on furniture.

Right now BabyPlayItemInfo checks `GetSlotInfo(...).pos != CharSlot.ON_GROUND`, first for the local player (RoleManager.Instance.UID) and then for the partner (LoversTreeMgr couplesn). If the check fails it shows tip 8432 or 8433. The rest of the couple house code is moving to a single meaning for "standing on the floor", which is SOCIAL_ROOM_POS.POS_NONE. CoupleHouse uses it for baby following, for placing newly joined roles and for reading packet positions, and Baby uses it for the snap-to-slot check. If this window keeps comparing against CharSlot.ON_GROUND while pos carries SOCIAL_ROOM_POS values, the check can disagree with what CoupleHouse treats as floor, and the player gets the wrong tip.

I'll switch both checks to SOCIAL_ROOM_POS.POS_NONE and leave the tips and early returns as they are. Any other use of CharSlot.ON_GROUND or POS_FLOOR still needs a search. A test should put the player and then the partner on furniture and on the floor, and check which tip appears in each case.